The back button on the main toolbar does nothing on this screen. The fragment registers for and matches against a back-button ID that does not line up with the toolbar's actual back button. Tapping back in the toolbar should return the user to the previous screen, as it does elsewhere.

In OnResume this fragment calls Toolbar.SetButtonClickListener with Resource.Id.toolbar_button_back, and it clears that listener in OnPause. OnClick switches on the same ID to call OnBackPressed. The toolbar itself looks up its back button as Resource.Id.btn_back in InitializeToolbar. So the registration probably never attaches to the real back button, and the switch never matches, which leaves back taps unhandled here. The fix is to use btn_back in all three places so the resume/pause pairing stays symmetric.

I could try to keep an alias resource with the old name, but the toolbar layout is the source of truth, and other fragments are moving to btn_back too, so I prefer one consistent ID. The other stale view IDs, such as the pager lookups, need the same treatment in their own files. A test should resume the fragment, tap the toolbar back button, and check that OnBackPressed runs. It should also check that after pause the listener is null, so taps no longer reach this fragment.